The report day count, the days-versus-range mode and the chosen start and end dates each live in AppPaths under two sets of names. One set is the real fields (reportdays, useDays, reportStartDate, reportEndDate). The other is wrapper properties (Days, icdays, sWebAppDays, fromDt, endDt) that only forward to those fields. The web application window and the audit report window read and write through the wrappers. This makes it hard to see that both windows share one value, and the wrappers invite drift. The report windows should use the underlying fields directly so that each setting has a single name, with behaviour unchanged.

Today the web application window builds its report data with AppPaths.icdays in both places where it calls ReportDataFactory.CreateReportData. After the date-range dialog closes, it checks AppPaths.sWebAppDays to choose between the 212-wide "Last n days" panel and the 320-wide "Between … and …" panel. In range mode it stores the dialog's StartDate and EndDate into AppPaths.fromDt and AppPaths.endDt and builds the label from them. Every one of those members is a property whose getter returns reportdays, useDays, reportStartDate or reportEndDate, and whose setter, where there is one, writes to the same field. sWebAppDays is read-only over useDays. The audit report window does the same thing through AppPaths.Days.

The aliases add nothing, and two of them (Days and icdays) point at the same integer. A reader can easily assume that the audit window and the web app window keep separate counts when they do not. I intend to delete the whole block of wrapper properties from AppPaths and point every caller at the fields. Going the other way, keeping the wrappers and dropping the fields, would still leave two names for one count. It would also go against the region the fields already sit in.

Behaviour has to stay identical. The else branch that falls back to AppPaths.reportdays when sDaysChange is false still reads the same stored value. The range branch still writes the same two dates that the dialog reopens on. The audit window needs its comments rewritten, because they describe copying _days into AppPaths.Days. Its LoadReportData and CmdGo_Click calls switch to reportdays. Removing the properties makes the compiler report any other reader of Days, icdays, sWebAppDays, fromDt or endDt. I will probably have to search the other report windows and fix whatever the build turns up.

A test should check three things. It should set reportdays and confirm that the count passed to CreateReportData matches it. With useDays false, after the range dialog, reportStartDate and reportEndDate should hold the dialog's dates and the label should read "Between start and end". With useDays true, the panel width should be 212, and iResolutionWidth should follow sDaysChange.